Calls that open UI panels through the OpenUIFuncUtil singleton still go through the old SHJX_CORE namespace qualifier. The rest of the code already uses SHJXCORE, for example for ExamManager and ExaminationTool singletons. The goal is for every OpenUIFuncUtil call site to use the one namespace name, SHJXCORE. Panel-opening behaviour must not change, including the SMZT failure panel, the truck escort win and fail panels, and the PVP activity panel. Having two spellings invites confusion and compile breakage once the old name goes away.

In CopyModelHandle, the finish-copy handling opens result panels. These are the SMZT failure panel and the truck escort win or fail panels, which carry finishCopyScene.Gold. A confirm callback also hides second-level UI and opens the PVP activity panel with id 20. All of these reach OpenUIFuncUtil through SHJX_CORE.Singleton. Neighbouring code already refers to SHJXCORE.Singleton for other managers. OpenUIFuncUtil probably now lives under, or is being consolidated into, SHJXCORE, so the underscored qualifier is the odd one out.

I could add a using alias or keep a forwarding type under SHJX_CORE. That would leave two names for the same thing, though, and the goal is a single qualifier. The cleaner route is to rewrite each call site to SHJXCORE.Singleton<OpenUIFuncUtil>. The method names, the arguments and the surrounding control flow stay as they are. That includes the IsValid guard, the bWin branch and the panel enum values. The same rename has to be applied to every other file that touches OpenUIFuncUtil: ExamModelHandle, WukuiPKManage, ActivityRemindButton, SceneManager, ItemGetBtn, and any others. A search for SHJX_CORE across the project should come back empty afterwards, and I still need to check for any remaining uses outside these.

The main check is that the project compiles with no SHJX_CORE references left. A behavioural test should confirm that a lost SMZT copy still opens Enum_SMZT_Fail with 0. A truck escort result should open the win or fail panel with the gold value. The PVP confirm should open PVPActivityPanel with 20.